The find-and-replace dialog's buttons fire their find or replace events even when the document's rights would refuse that command. The buttons should respect the document-rights check. When the check refuses, a click should do nothing, so restricted documents cannot be changed or searched through this dialog.

Right now Hook wires each button's Commanding event to do three things. It takes the current find and replace texts through TakeText, reads the handler through the supplied delegate, and raises it. Nothing in that path asks whether the document's rights permit the action. OnCheckDRMCommand exists and takes the button, and it is probably used elsewhere in this class for other commands. I'll call it first inside the Commanding lambda and return early on false. That way one place covers every hooked button, and I don't have to guard each event handler separately.

The check has to run before TakeText, so that a refused click leaves the stored texts untouched and raises nothing. I'll update the summary of Hook to say that. It is worth checking what OnCheckDRMCommand does on a refusal, for example whether it shows a message, so the user is not left with a silent no-op. A test should confirm two things. When the check refuses, no handler is raised and the stored texts keep their old values. When it allows, behaviour is unchanged.